The app has no shared way to open a web address in the phone's default browser. Screens that need to send the user to an external page have nothing to call. We want one injectable, app-wide way to open an address outside the app that reports whether it succeeded.

The registration block in CoreAppBuilderExtensions wires each core service as a singleton through containerRegistry.RegisterSingleton with an interface/implementation pair. Examples are IEmailService, IGenFontService and ISDPService. Nothing there opens a URI externally, so a view model that wants a link would call the MAUI Browser API directly. That makes it hard to mock in tests. I am adding an IBrowserService interface with a single OpenUriAsync(Uri) method returning Task<bool>. Its BrowserService implementation forwards to Browser.Default.OpenAsync with BrowserLaunchMode.SystemPreferred. I register it as a singleton next to IEmailService, in the same style as its neighbours.

A singleton fits because the class holds no state. Callers should rely on the returned bool rather than assume the browser opened. Exceptions from the platform call still reach the caller, so whether callers handle them needs checking. Call sites that open links directly probably should move to the service. A test should confirm the container resolves IBrowserService to BrowserService as a single shared instance. It should also confirm that consumers can be tested against a mocked interface.